The two static lookups on ResourceMarket that read persistent resource counts from the active profile take a parameter misspelled as "resourceNane". It reads like a bug, shows up in IntelliSense, and breaks named-argument calls. It should be spelled "resourceName" to match the rest of the code.

GetPersistentResources and GetPersistentResource both take a string called resourceNane. Each fetches the active CountryHeroesPlayerProfile through SceneSingleton<ProfileManager>. They then pass that string to GetPersistentResourcesCount or GetPersistentResourceCount. The second one also casts the result to int. The typo is only in the parameter name and its single use in each body. Runtime behaviour does not depend on it. I'm renaming it to resourceName in both signatures and both call sites. Nothing else in either method changes, including the cast.

A parameter rename in C# keeps the signature the same for overload resolution and positional calls. It does break any caller that passes the argument by name, as resourceNane: "...". I still need to search the project for that usage and update any hits. If the project compiles after the rename, that covers it. No new test is needed, because the counts returned stay exactly the same.